The service class in the Fennoza.Services namespace that calls the web API and sets up OpenTok video calls is hard to read. The OpenTok calls spell out full global-qualified type names everywhere. The CrossOpenTok singleton is reached through its full namespace three times, even though a local variable already holds it. The GET helper also copies its URL argument into a throwaway variable before using it. This is a readability cleanup only. The code should read plainly while keeping exactly the same behaviour for session creation, token generation, permission checks, session start and GET requests.

Right now CreateSessionToken and CreateUserToken build an OpenTok client with global::OpenTokSDK.OpenTok, and they pass global::OpenTokSDK.MediaMode.ROUTED, ArchiveMode.MANUAL and Role.MODERATOR, each with its full prefix. InitSessionVideoLlamada stores Xamarin.Forms.OpenTok.Service.CrossOpenTok.Current in tokOpenService and sets ApiKey, SessionId and UserToken on it. It then writes out the full path to Current again for CheckPermissions and for TryStartSession. The generic GET helper assigns `where` to urlFinal, which does nothing, and compares against System.Net.HttpStatusCode.OK even though System.Net is already imported.

The plan is to add using directives for OpenTokSDK and Xamarin.Forms.OpenTok.Service and use the short names. In InitSessionVideoLlamada I'll call CheckPermissions and TryStartSession on tokOpenService. I'll pass `where` straight to GetAsync and compare against HttpStatusCode.OK. A using alias, or keeping the global:: prefix just on the class, would also work. But plain imports are consistent with how the file already treats Newtonsoft.Json and System.Net.

There is one real risk: name collisions. The namespace Xamarin.Forms.OpenTok and the SDK class OpenTokSDK.OpenTok share the simple name OpenTok. The global:: prefixes were probably there to avoid exactly that confusion. After the change I have to check that `new OpenTok(...)` inside Fennoza.Services resolves to the SDK class and not to a namespace. I also need to confirm that neither imported namespace brings in a second MediaMode, ArchiveMode or Role. If the build reports ambiguity, I'll fall back to an alias for just the clashing type. Using tokOpenService for the later calls is equivalent only if CrossOpenTok.Current returns the same instance every time. It probably does, since it's a singleton accessor, but it's worth confirming.

No other file needs to change. There's little to test directly because behaviour should stay the same. A reasonable check is that the project compiles without ambiguity errors. CreateSessionToken should still return a non-empty session id. InitSessionVideoLlamada should still return false when permissions are missing, and otherwise return the result of TryStartSession on the configured service. The GET helper should still deserialize the body only when the status is OK.